After an enemy stops firing, it acts as if it were still attacking for the whole wait until its next attack. During that time it moves at the slowed firing speed, keeps its firing distance from the room borders, may resist being knocked back, holds back reinforcements and damage alerts, and follows the firing rules for contact damage. Once the fire has stopped, the enemy should move and react normally while it waits for its next attack. The cooldown animation should play once and then go back to the default animation.

Right now the attack state machine has a StoppingFire stage. When the Firing stage's maintain timer runs out, StopAttack is called and both _attackState and the animation are set to StoppingFire. The enemy stays in that stage until _currentTimeUntilFire reaches zero, and only then do the state and animation go back to None and _defaultAnimation. The cooldown is therefore part of the attack for its whole length. Nearly every behaviour that depends on attacking checks HasAttackAnimation, and that property is derived from the animation. That covers CanBeForceHit, the alert wave in the damage handler, the reinforcement timer, contact damage, the firing move factor and border avoidance. The result is an enemy that is still slowed and still shielded long after the shot has ended.

The cause is that one state does two jobs: it shows the cooldown animation and it marks the enemy as "busy". My fix is to split the two. Once firing ends, _attackState goes straight back to None. The comment on _attackState will say that None covers moving while counting down to the next attack. The countdown on _currentTimeUntilFire is probably already handled by the None branch, so I still need to check that it runs from None. The StoppingFire case in the state switch goes away entirely, and I will only set the StoppingFire animation, along with the cooldown sound and CheckSwapWeapon.

I cannot just leave the HasAttackAnimation checks as they are. The animation is still StoppingFire for a moment after firing, so those checks would still treat the enemy as attacking during it. Every check that really asks "is this enemy in an attack?" should read _attackState != EnemyAnimationState.None instead. That covers the smash resist in CanBeForceHit, the alert reinforcements, the periodic reinforcements, the contact-hit rule, the move speed factor and the border avoid distance. HasLockedAnimation stays on the animation, because it is about locked poses and not attack phases.

Something now has to move the animation off StoppingFire, since the state switch no longer does. UpdateAnimation is the natural place. When the frame counter would wrap and the animation is StoppingFire, it calls SetAnimation(_defaultAnimation). Otherwise it keeps the last frame for locked animations or wraps to 0. The StoppingFire check runs before the locked check, so the return to the default animation happens even if StoppingFire counts as locked. I rely on SetAnimation resetting the frame, and I should confirm that. An alternative would be a separate timer in the state machine, but tying the return to the sheet's last frame keeps the animation exactly as long as the art.

There are a few edge cases. If the StoppingFire frame time is zero or less, frames never advance and the enemy would stay in the cooldown pose for good. I should look at the frame time data for that. A one-frame sheet gives frames = 1, so it returns to default as soon as its first frame time has passed, which is fine. If a new attack starts while StoppingFire is still playing, Charging replaces the animation, which is also fine. Anything else that sets an animation during the cooldown simply overrides it.

A test should check several things. Right after the maintain fire time ends, _attackState is None while the animation is StoppingFire. Move speed is the full _moveSpeed and the border avoid uses _borderAvoid. Contact damage and force hits follow the non-attacking rules. The reinforcement timer counts down when _reinforcementsSpawnWhenAttacking is false. After the StoppingFire frames play out, the animation is _defaultAnimation. The next Charging still starts only once _currentTimeUntilFire has run down.